The consilium treatment-plan data entity currently exposes nothing but its own identifier. Code that builds or reads a consilium's treatment plan cannot reach its chemotherapy, radiotherapy or surgical parts through the entity. It also cannot reach the EHR classifier values the plan is tied to. Sibling entities, such as the planned-treatment records and the consilium diagnosis, are gaining the same kind of EHR references. The plan entity should offer the same typed read/write access, plus step identifiers for use in queries. That keeps plan data consistent with the other consilium records.

Today the class holds a single attribute name, aConsiliumTrtmplanDataID. It has one property returning that field as a GuidField and one StepString, siaConsiliumTrtmplanDataID. Any link from a treatment plan to its chemotherapy, radiotherapy or surgical sections, or to the EHR classifier entries, would have to go through the raw Fields collection by string key. The caller would then cast the value by hand. That is fragile, and it is out of step with the neighbouring entity classes, which declare these fields explicitly.

The need comes from the object model. The plan record is expected to carry three links to CONSILIUM_TRTMPLAN_CHEMOTHERAPY, CONSILIUM_TRTMPLAN_RADIOTHERAPY and CONSILIUM_TRTMPLAN_SURGICAL. It is also expected to carry three references to EHR.Entities.EHR_RUS_BO2NF8PT7N, EHR_RUS_C42001 and EHR_RUS_C43013. What those codes mean clinically is unclear from the names alone. The sibling planned-treatment entities are getting C42001 and C43013 too, and the diagnosis entity is getting BO2NF8PT7N. So these are probably shared classifier references.

I follow the conventions the file already uses. Each field gets a name constant, a typed property and a static StepString. I keep the prefixes: "l" for the three plan-section links and "p" for the EHR references. This mirrors the "p" names used in the sibling classes. The "c" prefix and ChildList are meant for collections, such as CdaPrescribedDrugs in a neighbouring entity. Each of these fields holds a single object, so a ChildList would be the wrong shape. Each property therefore casts Fields[name].Value to the concrete entity type and offers a setter that writes Value. Leaving callers on untyped Fields access would avoid touching the class, but every caller would repeat the string key and the cast.

The risky part is the string keys. Fields[...] only works if the object description really declares fields under exactly these names. A mismatch in spelling or case would fail at the first access rather than at compile time. I need to check that the description section of this class, or wherever the fields are registered, includes all six. An empty reference should simply come back as null through the cast, which is fine for reference types. The property types also need to exist: the three CONSILIUM_TRTMPLAN_* entities in AKUZ.Entities, and the EHR entities in the EHR.Entities namespace. The project must reference that namespace's assembly. The other entity classes changing alongside this one should stay consistent, so that a given EHR reference carries the same name everywhere.

A test should create a plan entity and set each of the six properties to an instance of the right type. It should read each one back and confirm the same object comes out. It should also confirm that an unset property reads as null without throwing. It should check that each new StepString wraps exactly its matching name constant. Finally, it should check that the entity's Fields collection contains all six keys, so that a spelling drift between the constants and the registered fields is caught early.